In LoadData, the two values read from PlayerPrefs sit in locals named `@string` and `string2`. Those names give no hint that they hold the stored, encrypted user code and password, so the method is hard to read and easy to misuse. The variables should have descriptive names, and the method's behaviour must stay exactly as it is.

LoadData reads two entries from PlayerPrefs. The user code is read under Define.DataKey.UserData.UserCodeKey with UserDataModel.NoUserCode as the default. The password is read under PassWdKey with string.Empty as the default. If either is still at its default, the method resets _userCode and _passWd and returns. Otherwise it passes each value through Utils.StringUtil.Base64DecryptString with the combined MCRYPT_KEY string. The locals are named `@string`, which relies on the verbatim-identifier escape for a keyword, and `string2`. Neither name says what the value is. Both are the still-encrypted forms, and the decrypted results go into the fields. I'll rename them encryptedUserCode and encryptedPassWd so the before and after states can be told apart at a glance.

This is only a rename of locals inside one method, so nothing outside LoadData is affected. The PlayerPrefs keys, the default comparisons, the early return and the key concatenation all stay the same. I'm not pulling the repeated key expression into a local or restructuring the early return. Those would be reasonable changes, but they go beyond a readability rename and I'd rather keep this one purely mechanical. Existing behaviour is the thing a test should pin down. With no stored values, or with either value missing, the fields stay at NoUserCode and empty. With both stored, the fields are set to the decrypted values.